Saving a resource now also has its editor-side adapter write the resource's files. The sprite strip-import test reads each frame's first pixel straight from the adapter's image reference. Once the import saves the sprite and its images are read back from disk, that reading may no longer hold, so the test needs to check the colours in a way that still works after a save.

Today the `colours` helper in the strip-import test takes each frame's composite image. It gets the `GMSpriteBitmapAdapter` and reads `ImageRef.ReadRaw[0]`. That assumes the adapter's image reference is still the loaded bitmap from before the import. Resource `Save` now calls `adapter<ResourceAdapter>()?.Save()` before clearing `isDirty`. So the import's save probably goes through the adapter, and the frame images are then read from their files again. After that, `ImageRef` may point at something not yet loaded, or at a stale buffer. The first pixel read that way would then not prove what was written.

I'd rather ask the adapter for its pixels through `GetPixels()` than reach into `ImageRef`. Whatever the adapter currently holds, whether kept in memory or reloaded from disk, it goes through its own path. Reloading `ImageRef` by hand in the test would tie the test to internals the save now changes. I'll add a comment saying the import saves the sprite and its images are then read from its files.

The expected order stays Red, Green, Blue. The same helper is reused by the later steps: adding a frame, dragging the first behind the second, and deleting the last. Those steps should keep passing with the new read.